Charts that show sales figures are hard to read. Values over 1,000 are shown in thousands with a separate multiplier. Some bars lose their name under the axis when labels crowd together. Pointing at a bar does not tell its value. The price history chart has the same thousands problem. Every bar should be named, and values should read as they are.

The chart setup code turns the axes on and the grid off, but it leaves ZedGraph's automatic magnitude scaling active. Once values pass 1,000, the axis divides them and shows a 10^3 factor. Label overlap prevention is also still on, so on a crowded text axis like the bestsellers list some category names are skipped. I will turn off MagAuto on both axes, and on the Y axis of the price history pane too. Mag probably stays at 0 then, but that still needs a look. I will also turn off IsPreventLabelOverlap. With that off, the text axis should probably step by 1, so every bar keeps its name, though long names may now collide.

For hover values, setting IsShowPointValues on the control is not enough. The custom graph object that calls okno.dorysuj covers the pane, so it probably wins the hit test and no bar is found. I will override PointInBox to return false, so FindNearestObject falls through to the curve. Tests should check that Mag is 0 for the daily chart and for a 13984 price, that IsShowPointValues is set, that FindNearestObject over the fourth bar returns a CurveItem with index 3, and that bestsellers has MajorStep 1.